When a character is holding a posture, such as arms crossed during a story preview, and the user starts a walk, the walk gets cut off when the posture would have finished on its own. The character snaps back to idle partway through the walk. The same thing happens when an idle or a second posture starts before the first posture runs out. The late fade to idle should belong only to the posture that scheduled it. A related issue: a character whose only non-walk, non-idle clips are postures is treated as having gestures, and a reload does not clear that flag. This is wrong, because postures are never played as random gestures.

In CrossFadeAnimation, a posture schedules EndPostureHack with a new DelayedCall. The delay is the clip's length minus crossFade, so the fade back to idle finishes as the clip does. That call is never stored, and the comment admits it cannot be cancelled. If a walk, idle or another posture starts first, the branch that ends any current walk does its job, but the old timer still fires and fades the character to idle over the new animation. That is the bug. I'll keep the call in a postureCall field, the way walkingCall is already kept. In the same branch that calls EndWalk, I'll cancel it and set it to null. Because the posture case assigns postureCall after that branch, a second posture cancels the first one's timer and then sets its own. Gestures don't pass through that branch, so a gesture over a posture leaves the posture's fade in place. The doc comment will say both things.

The second fix is in the method that classifies clips. It resets mIdleAnimationName, hasWalks and hasIdles, but not hasGestures. It also sets hasGestures to true for every clip it keeps, postures included. I'll reset hasGestures with the other flags and set it only when a kept clip is a GESTURE. PlayRandomGesture never picks postures, so a character that has only postures shouldn't claim to have gestures. I should still check what else reads hasGestures.

A story-level test should pin the first bug. Preview a story whose direction holds a 4 s posture-crossarms-01, tap WALK while it shows, then wait past the point where the posture would have ended. The walk clip should still be at full weight, w=1.0000, and not faded out.